When an upgrade panel that was opened on top of another one is closed, the static instance keeps pointing at the destroyed panel. Code that goes through it afterwards loses the panel still on screen. After a close, instance should point back to the panel that was active before.

Today Awake simply overwrites the static instance with the newest panel. The comment there says only the last one to wake is reachable. CloseButtonClick destroys the gameObject and unpauses the game, but it never touches instance. So once a second panel is closed, instance is a destroyed object. Anything that calls UpgradePanel.instance next, like a test that closes the panel and then keeps playing, ends up with a dead reference instead of the earlier panel. The fix is for each panel to remember, in Awake, the instance it replaces, and to put that back on close. I only restore it when instance still equals this, so closing a panel that is not the top one leaves the current top alone. I considered searching the scene for a surviving panel, but that costs more and gives no defined order. A stored pointer is cheaper and keeps the stacking order.

One edge case stays open. If an earlier panel was already destroyed, previousInstance may itself be a destroyed object. Unity's null check treats that as null, but callers should probably still be checked. The run test should close the upgrade panel through instance, then keep playing through wave 3 until the GameWinPanel appears. It should assert that levelGoldCount has grown since the close, which shows the game carried on normally after the close.